Requests the game makes through the redirected WebRequest path, to its card and resource servers, are invisible to the host's frame scheduling. The frame waits for the game's other requests, but not for these. So a frame can end, or the host can move on, while such a request is still in flight or its answer is still being read, sometimes on a thread the game owns. These requests should hold the frame the same way the others do. The frame should stay held until the game has finished with the answer, or until the request fails.

Right now `GetResponseAsync` fetches the redirected URL with `client.GetAsync`. On a non-success status it throws a `WebException`. Otherwise it reads the whole body into a byte array and wraps it in a `Response`, whose stream is a `Body` over those bytes. The host's loop is never told about any of this. `PlayerLoop.AwaitIO` is presumably how the frame learns about pending I/O for the game's other requests. Because these requests never register with it, the frame treats them as finished the moment the call starts.

Registering the `GetAsync` task itself would be too early a signal. The game may hand the response to one of its own threads and read the stream after the download completes. The frame should wait until the game is truly done with the answer. So I register a `TaskCompletionSource<bool>` with `PlayerLoop.AwaitIO` before anything is awaited. I complete it when the game closes the answer: either `Response.Close` or disposal of the `Body` stream. `WebResponse.Dispose` probably routes through `Close`, and `Stream.Close` goes through `Dispose(bool)`, so overriding those two covers the usual patterns such as `using` on either object. I use `TrySetResult` because both paths, or a double close, may fire.

Failure paths must release the frame too. A bad status or a network exception means no `Response` ever reaches the game, so nothing would ever close it. I wrap the body in a try/catch that completes the source and rethrows. The successful path leaves completion to the game, since the `Response` owns the source from then on. One leftover edge is a game that never closes the response. The frame would then wait indefinitely. I accept that, because it matches the stated contract of "until the game has closed the answer". I update the class summary to say so. Nothing else in the file seems to need changing. `BeginGetResponse` probably wraps `GetResponseAsync` and inherits the behaviour, but that still needs a look.

Tests should pin down several things. A successful request keeps the awaited task pending until `Close` or stream disposal, and then completes it. Closing both the response and the stream does not throw. An error status or a connection failure completes the task right away and still surfaces the exception to the caller.